Importing an LLDiag profile from a file that is malformed (a missing element or a bad number) throws partway through. The profile and whatever modules, register maps, elements and packet types were already imported stay in Data, so the user ends up with a half-built profile and no clear message. A failed import should leave Data as it was before the attempt and should tell the user why the import failed.

Today the import method adds importedProfile to Data before it even loads the file. It then walks the LLDiagConfig root, its modules, their register maps and each Value element, adding to Data as it goes. If the root is not LLDiagConfig, root is null and the loop throws, and a bad number or missing element throws the same way. None of this is caught, so the exception escapes and the partial rows stay behind. Validating the whole file up front would mean duplicating the parsing logic. Instead I'll wrap the XDocument.Load call and the parse loop in a try/catch. On failure I'll undo what was added and then show a MessageBox with ex.Message. Data still holds all of it, so I can find every added row except the packet types from importedProfile.ID.

The cleanup goes from the profile outward. It takes the ModuleTypes whose Profile matches, then the ValidModulesForRegMaps links that point at those modules, then the RegMaps those links name, then the Elements of those maps. Removal runs in the reverse order: elements, links, maps, modules, then the collected knownPacketTypes, and finally the profile itself. I snapshot each query with ToArray so I don't change a collection while I'm enumerating it. Two things still need a look. Removing every packet type in knownPacketTypes is only right if that list holds just the ones this import created, not ones that already existed. Register maps shared with other profiles' modules would also be removed. The doc comment has to describe the new behaviour. A test should feed a file that breaks midway and check that every collection is back to its earlier count and the profile is gone.